When processing a folio route, the loop over its reservations handles only cancelled ones and skips every active reservation. That is backwards. Cancelled reservations and Servis-type reservations should be skipped, and all other active reservations should have their folios processed.

Inside the loop over `ekranRoute.FolioRouteRezler` (entries with `Silinmis == false`), each reservation is read with `Data.ReadSrv<Rez>`. The code then continues whenever `_getRez.Status != TipRezStatus.Cancel`. As a result, only cancelled reservations reach the folio lookup by `RezId`, and every live reservation is skipped. The comment above the check repeats the same inverted rule. The Servis check is correct: Servis reservations are skipped whatever their status.

The fix is to flip the comparison to `==` so that cancelled reservations are the ones skipped, and to correct the comment so it says "not Cancel". I'm keeping the early-continue style so the Servis guard stays as it is. The order of the two guards doesn't matter. I should still check whether anything downstream was relying on the cancelled-only behaviour. A test should build a route with one active normal reservation, one cancelled reservation and one active Servis reservation, and assert that only the first one's folios are processed.